Many controls on the DTU debugger main form still have designer default names such as checkBox14, dataGridView1, groupBox3, button1 and linkLabel1. This makes the form code and the UI tests hard to read, because a name says nothing about what the control does. Give these controls descriptive names, and keep the UI tests working against the renamed controls.

The tests in DeviceJobTests find controls by name through App.Get and call handlers through App.Call or App.Click. So a designer rename of a control that the tests look up also breaks a string lookup in the tests, and the compiler will not catch it. Once checkBox14 becomes ckAllFmt and dataGridView1 becomes dataGridViewUart0, App.Get with the old names will fail at run time. App.Click("button2_Click") also depends on the handler method's name. That handler is probably being renamed along with its button to btManSendCntClear_Click, so the test string has to follow. I still need to check that the new method name exists in the form code.

I am renaming rather than adding aliases, so the designer fields, their declarations and every use in the form code need to move together. The formula group boxes are passed to FmtParaCmdsGet, the grids are used in the tab-selected handler, and the comments name groupBox3 and groupBox1. The tests should still check the same behaviour as before, through the new names. The all-formats checkbox should drive the formula export, the time-send grid should fill after btInqTimSdUart is clicked, and the manual-send counter should show 4 bytes for "AT\r\n" after it is cleared.